On the send-commands page, several limit and visibility fields come out wrong after the equipment type or command changes. The P1 and P2 pressure min/max boxes keep stale values while the other pressure boxes are reset. C1 minimum gets the voltage default instead of the default of the other current fields. The T3 temperature row stays hidden after choosing equipment type 1 or 2 and then another type. For commands "N" and "y" the report-interval table can stay invisible. All of these should reset and show consistently, so that operators do not send commands with wrong or missing limits.

In the reset block, the pressure chain assigns a shared default to the fields from txt_P3Mn onward, but txt_P1Mn, txt_P1Mx, txt_P2Mn and txt_P2Mx are missing from it. They keep whatever was there before. Current has a similar problem: txt_C1Mn sits in the chain that sets the voltage fields to "000", while txt_C1Mx starts the current chain. So C1's minimum and maximum get different defaults. I'll put the four P1/P2 boxes at the head of the pressure chain and move txt_C1Mn out of the voltage chain to the front of the current chain. Then each group of fields shares one default. I won't add separate assignments, because the chained form is the pattern the block already uses.

For temperature, the comment in the else branch says it well: entries set through Style.Add persist across postbacks, so a "display: none" left by an earlier type 1 or 2 selection stays unless it is cleared. The branch already clears it for tr_T4 and tr_T5 but not tr_T3. That means T3 is probably hidden on the type 1/2 path too. I'll add the same Style.Add("display", "") for tr_T3 and extend the comment to name T3.

For cases "N" and "y", setting tblRPInterval.Visible to true is not enough. The table probably gets a hiding inline style elsewhere that survives postback, so the control renders but stays invisible. Adding the style attribute "display: block;" in both cases forces it to show. I still need to check where the hiding style is set, and whether the other cases that show this table need the same treatment.

A test should pick type 1 or 2, then another type, and check that T3, T4 and T5 are visible. It should check that P1/P2 and C1Mn reset to their group defaults. It should also select "N" and "y" after a command that hides the interval table and confirm the table shows.